Several UI test classes in the SecretariaAlumnos test project each define their own private copies of the same small helpers. One clicks a form's button by invoking its handler. One ticks grid rows by code. One reads which report and parameters frmReporte's viewer shows. These copies have already drifted apart in doc comments and in how they reach the grid. I want a single shared version of each helper that every test class uses. A fix or change should then need one edit, and new tests should not paste the same code again.

Right now this test file carries four private helpers. Click calls Soporte.Llamar with the button name plus "_Click", passing the form and EventArgs.Empty. Campo<T> is a thin pass-through to Soporte.Campo<T>. Marcar walks a DataGridView's rows and sets cell 0 to true or false according to whether cell 1's value, converted to string, is among the given codes. Reporte casts the crvReporte viewer's ReportSource to ReportDocument and returns Contenido() as a list. Other test classes keep near-identical copies. One reaches the grid through Soporte.Campo directly, and another goes through its own Grilla helper. Their summaries differ too: one says Marcar "unchecks the others", while the others only mention checking. The behaviour is the same everywhere, and only the copies and comments differ.

The cause is plain duplication. Every test class that drives forms ended up writing its own glue. Soporte is already the shared support class with Llamar and Campo, so that is where these helpers belong. I will add public static Click, Marcar and Reporte to Soporte, each with the same body as the current copies. In Reporte I will use the fully qualified CrystalDecisions type names, so Soporte does not depend on which using directives it has. In Marcar I will state in the summary that unlisted rows are unticked, because the code does exactly that.

An alternative would be a shared base test class that provides these helpers as protected members. That would force an inheritance relationship onto test classes that are otherwise independent. Soporte is already called statically everywhere, for example Soporte.Mostrar and Soporte.Llamar, so static members there fit the existing style. I also considered keeping the local Campo<T> wrapper for brevity. It adds nothing over Soporte.Campo<T>, so I will drop it and call Soporte.Campo<T> at each site. That makes this file read like the others.

There is one edge case to preserve. Marcar must keep unticking rows that are not listed, not just ticking the listed ones. Some tests call Marcar on a grid whose rows may start ticked, and they rely on only the named codes ending up selected. Reporte must still target the field named "crvReporte". Click must keep passing the form itself as sender, because some handlers may inspect it. The local Seleccionar helper in this file stays local: it selects by column 0 and is specific to this class. It only needs its Campo call switched to Soporte.Campo.

Beyond this file, the other test classes that hold their own Click, Marcar or Reporte copies drop them and call the Soporte versions. That includes the absences and sanctions tests, the partial-grades tests, and probably more. Where a class reaches Marcar through a local Grilla helper, the shared version reads the grid via Campo<DataGridView>, and that should be equivalent. It still needs a look wherever Grilla does anything extra. Any using directives that only served the removed Reporte copies, such as the Crystal namespaces, can probably go afterwards. I should check that nothing else in those files needs them.

This is a pure refactor, so the existing tests are the check. The certificate, report, statistics, previas and cobranzas flows should produce exactly the same rows, report names and messages as before. Assertions such as the "Cert_ESB_inc.rpt" report name and the temp-table row strings should still pass unchanged. If any fail, one of the shared helpers differs from a copy it replaced.